Across the gameplay scripts, local variables that hold research or production lookups have vague "temp" names such as tempRe, tempRatio and tempProduction. This makes the logic hard to read. Rename them to describe what they hold, without changing any behaviour.

In WaterMove.OnEnable I fetch the research list at key 4 into tempRe and read the player's level for that research. I multiply that entry's value by 0.7, clamp the result to 1 when it reaches or exceeds 1, and set it as the TweenScale from value. The to value is 0.8 times that. The name tempRatio hides that it is the scale, and tempRe hides that it is a list of ResearchInfo. I'm renaming them to rInfoList and scale. This matches the other scripts, which use names like list/level and nowInfoList. I'm keeping it a pure rename rather than also caching GetComponent<TweenScale>() or extracting a helper, so the change stays trivially reviewable.

The clamp condition (>= 1), the 0.7 and 0.8 factors, and the dictionary keys must stay exactly as they are. In the other scripts, each renamed identifier must be replaced at every use, including Debug.Log strings and later reassignments, or the build breaks. Since behaviour is unchanged, a check should confirm the project still compiles and that the tween endpoints are the same for a given research level.